When the SQL step editor builds its argument string, the statement type gets glued onto whatever came before it. That produces text like "...Type=StoredProcedure" with no separator, so the arguments cannot be parsed correctly. Each argument should be separated by a space, as the SQL argument already is.

The builder appends to sb in sequence. The SQL argument is appended with a leading space (" SQL="), so it is kept apart from what precedes it. The Type argument, chosen from frmSql.cbStatementType when it matches CommandType.Text or CommandType.StoredProcedure, is appended as "Type=" with no leading space. Whatever sb already holds then runs straight into "Type=", and the parser probably reads that as one malformed token. When neither type matches, the comment says the argument is omitted, and that path is unaffected.

I am adding a leading space to both Type appends so they follow the " SQL=" convention. I prefer this to adding a trailing space to the earlier content, because every argument then owns its own separator. If sb can be empty at that point, the result starts with a space, which is probably harmless but worth checking against the parser. A test should build both Text and StoredProcedure steps and assert a single space before "Type=" and before "SQL=".